The Curricula page no longer matches the client and enum it talks to. The class-state badge mapping still refers to the old Preview and Archived states rather than the current Concept and Cancelled ones. The update and delete calls still pass the concurrency version under the old ifMatch argument name. The page should build again and colour Concept and Cancelled classes correctly.

Right now ClassStateKind in Curricula maps Active to "success", Preview to "purple", Archived to "danger", and everything else to "neutral". The AtcClassState enum now calls these states Concept and Cancelled, so this switch no longer lines up with it. The Classes page makes the same mapping change, from its own Pending and Archived arms to Concept and Cancelled. I'll give Curricula the identical colours (Concept purple, Cancelled danger) so a class's badge looks the same on both pages. Active and the neutral fallback stay as they are.

The save and delete paths call OrgClient.UpdateCurriculumAsync and DeleteCurriculumAsync with a named ifMatch argument. The client's parameter appears to be called version now, so both calls switch to version: and still pass editingVersion and target.Version. The optimistic-concurrency behaviour described in the delete comment doesn't change. A test should check that Concept and Cancelled get the right badge kind. It should also check that a stale version still makes update and delete fail rather than overwrite. Any other callers of these client methods probably need a look too.